Crash detection fails on a fresh install or first run when the PID file folder doesn't exist yet. Listing that folder for leftover PID files throws instead of reporting that there are no orphans. Startup should proceed normally and find nothing to recover.

DetectOrphanedPidFiles calls _fileWrap.GetFiles on _directoryProvider.PidFileDirectory and filters out this process's own file via _pidFilePath. The comment already explains that detection has to run before CreatPidFile, because _pidFilePath is still null until then. The catch is that CreatPidFile is also what creates the directory. On a first run the folder is absent, and enumerating a missing directory probably throws rather than returning nothing. I'll ask _fileWrap.DirectoryExists first and return Array.Empty<PidFileInfo>() when the folder is missing. I prefer this to a try/catch around GetFiles, which could hide other IO failures. I also prefer it to creating the folder inside detection, which would take that job away from CreatPidFile. I'll update the comment to match.

The wrapper interface probably needs a DirectoryExists member, along with its real implementation and any fakes used in tests. Those need a look. Tests should cover two things. First, a missing directory returns an empty array and GetFiles is never called. Second, an existing directory still lists and filters files as before.